The media library panel's helper names are inconsistent. The drop-target highlight callbacks are named after particular drag events instead of what they represent (the pointer entering and leaving a target). The inline-rename callbacks don't follow the usual "on…" convention. The media rename handler's name doesn't say which kind of item it renames. The names should read consistently across the control's partial files, with no change in behaviour.

Every call to `WireDropTarget` passes the highlight lambdas by name as `onDragOver:` and `onDragLeave:`. That happens for breadcrumb segment buttons and for folder row containers. Folder rename passes `commit:` and `cancel:` to `CreateInlineRenameTextBox`. The first name pairs "over" with "leave", which is an odd match. Those lambdas only set the accent highlight on the way in and restore it on the way out. `onEnter`/`onLeave` describes that better, though I should check which drag events `WireDropTarget` actually hooks. `onCommit`/`onCancel` matches the other callback parameters. These are named arguments, so the helper signatures and every call site that passes them by name have to change together, or the project won't compile. Switching the callers to positional arguments would avoid that coupling, but the names are what make these lambda-heavy calls readable, so I'm keeping them.

The same cleanup reaches other partial files. The media item row's rename now calls a media-specific commit handler, so it sits alongside `CommitInlineFolderRename`. The group-by enum member is pluralised, so the folder-path sub-caption check has to use the new member name. Any other uses of the old names elsewhere still need a search. Behaviour must not change. The leave lambda on folder rows still re-reads the current selection instead of trusting the captured `isSelected`. A test or manual pass should pin down three things: drop highlighting on breadcrumbs and folder rows, committing and cancelling inline renames, and the sub-caption showing the folder path only when grouping isn't by folders or a filter or search is active.